In the options dialog, the hint under "Delete remarks" says the remarks are deleted with OK. Pressing Apply (Übernehmen) deletes them too, so the German and English texts should name both buttons. Applying the options also looks up the standard currency by name a second time, even though the dialog already keeps it current while the user edits currencies. The standard currency should be decided in one place only, so that OK and Apply give the same result: the current factor if it was changed, or EUR if it was deleted.

Today Optionen_Uebernehmen saves the Vollversion flag, copies TempOptionen into Optionen and restores the flag. It clones TempWaehrungen into Waehrung and TempFahrzeuge into Fahrzeuge. Then it sets Optionen.StdWaehrung to Waehrung(0). It scans the currency array for an entry whose Name matches TempOptionen.StdWaehrung.Name and takes that entry if it finds one. Last, it writes the result back into TempOptionen.StdWaehrung. The comment above the loop says the aim is to pick up a changed factor, or fall back to EUR when the currency was deleted, so Waehrung(0) is presumably EUR.

I believe that job already happens earlier. Waehr_Liste_Fuellen reselects the standard currency after every change to the currency list, so TempOptionen.StdWaehrung should already hold the fresh entry or the fallback. Doing it again in Optionen_Uebernehmen means two places decide the same thing and could disagree. It also adds a loop to a routine that now runs on Apply as well as on OK. I'm dropping the re-lookup and the counter i, and leaving a short comment that points to Waehr_Liste_Fuellen. I still need to confirm that Waehr_Liste_Fuellen runs after every add, edit and delete of a currency, including the delete case, and that it falls back the same way.

The label lblBemLoeschen has three language branches. Two are German and one is English, and all of them mention only OK. Each gets "OK / Übernehmen" or "OK / Apply" so the hint matches the real behaviour. The other captions stay as they are.

There is one point I need to check. Optionen = TempOptionen might share one object rather than copy it. If so, edits made after an Apply would change Optionen directly. How the Apply button is wired, and whether remark deletion really runs on Apply, also needs a look in the code that calls this routine.

A test should change the factor of the standard currency and then press Apply, and the saved option should show the new factor. It should delete the standard currency and then press Apply, and the option should fall back to EUR. It should also delete the remarks with Apply alone and check that they are gone.